The guild BBS chat screen has two problems. When the server returns a chat-log response with a ttl of zero, auto-refresh hits a modulo-by-zero error. Stamp messages that have been deleted in any way other than one specific status still render as stamps instead of as deleted comments.

The auto-update path compares the integer part of the previous timer and the current timer, each taken modulo m_getGuildChatLogResponse.ttl, and sends a refresh when the first result is larger. If the server returns a ttl of 0, integer modulo throws a DivideByZeroException every frame. The simplest fix is to require ttl > 0 before doing the arithmetic. A ttl of 0 then means "no periodic refresh", which seems the reasonable reading. Falling back to some default interval would mean making up a value the server never sent. A negative ttl is also skipped by this check. A test should feed ttl 0 and confirm no exception and no request.

When deciding whether to show a normal comment, the code checks deletedFlag == 1. That only catches one deletion status. Comparing against BBSTopWindow.DeleteStatus.None catches every non-none status. I still need to confirm that None maps to 0 in that enum. A test should cover a stamp entry with each deleted status and check that it goes through AddComment.